The garden sub-level experience bar uses the wrong maximum above level 0. The current value counts only experience earned within the level, but the maximum is the cumulative total needed to reach the next level. The bar reads too low and looks inconsistent. Both numbers should describe the same span of the current level.

In GardenManager, m_curExp[i] already subtracts GardenExpNeed[subLevel-1] when subLevel is above 0, so it shows progress inside the current level. m_maxExp[i] still shows the raw GardenExpNeed[subLevel], which is a cumulative threshold. The fill ratio is computed from these two when the max is positive, so it comes out too small for any level past 0. The fix is to give the maximum the same baseline as the current value. When subLevel is above 0, I subtract GardenExpNeed[subLevel-1] from GardenExpNeed[subLevel]. At level 0 the raw threshold stays. At max sublevel both values stay 0, and the existing positive check still skips the division.

I am mirroring the structure of the current-value expression rather than changing what gets stored, so that both lines read alike. In the progress test, after subExp reaches 110, I will assert that the display shows 10 of 100. That pins down the level-1 span from GardenExpNeed[0] to [1].